In the loop that marks a pin as unused by setting its output signal to "-" in every step of Sentences and Sentences_2nd, the loop variables are called sentence2, item2, item3 and item4. These names say nothing about what they hold, so the two near-identical passes are hard to read and review. The names should describe the step tables and steps, with behaviour unchanged.

For a pin that passes the earlier check, the code walks two dictionaries keyed by StepTableType, Sentences and Sentences_2nd. For each entry it casts the list of IStep values to NY1BAStep. Wherever a step's OutputSignal contains pin.Key, it sets that entry to "-". The logic is fine. The trouble is the names: sentence2 holds a key/value pair of step table type and list, not a sentence, and item2, item3 and item4 are numbered placeholders. A reader has to trace each one back to learn it is a table or a step.

I'll rename each pair entry to stepTable and each step to step in both loops. The two loops are siblings, not nested in each other, so reusing the same names in both is legal C# and makes their parallel shape obvious. I'll keep the explicit KeyValuePair and NY1BAStep types, the Cast call and the ContainsKey check as they are, so this stays a rename only. I could also fold the duplicated loops into a helper, but that goes beyond a rename, so I'll leave it for now. There is no behaviour change, so no new test is needed. Existing tests that check pins are marked "-" in both tables should still pass.